GetExternalValueAsync currently drops literal values from its result. A mix of cell references, typed values and literals returns only the resolved cells and typed values. A call with only literals returns an empty set. Callers lose values they passed in. The result should include the literals, unchanged.

The service splits its input three ways: cell references, non-literal values, and literals that are not cell references. When there are cell references or non-literals, it resolves the cells through ExcelResolver and returns the union of the resolved cells and nonLiteralValues. Otherwise it returns an empty array. The literals are computed in both paths but never returned. So a caller passing only literals, like "PX_LAST", gets nothing back, even though literals need no resolution and should be returned as they are.

The fix is to union the literals into the resolved result and to return the literal list itself in the no-resolution branch. That keeps the rule that the resolver is not touched when only literals are present. Literals must not go to the resolver, and their ResolvedValue stays null. Union removes duplicates, which is probably fine here. The existing comments about the empty result need rewording.

The tests should check two things. A mixed call returns cell, typed and literal, in that order, and only the cell reaches the resolver. A literal-only call returns that literal even when the resolver is null.